In the video processing routine, the local flag that records whether any synthesizer drew into the video buffer this frame is called `last`. The name hides its meaning. Readers of the fallback check have to trace the loop to see what it guards. Give it a name that says what it tracks, with no change in behaviour.

The method converts the nanosecond position to PPQ and clears `videoBuffer.BackBuffer`. It then walks `mAllReferences` and their pattern sequences. For every sequence whose track's `DspSynthesizer.SupportVideoProcessing` is true, it sets a boolean and calls `Process(videoBuffer)`. After the loop, if that boolean is still false and `ShowStarwarsImageWhenNoVideoIsCurrentlyAvailable` is set, it fills the frame with random values from `mVideoStarWars`. The boolean is named `last`, which suggests "last item" or "previous state" rather than "some source drew this frame". The comment above the fallback already describes that condition.

I am renaming the variable to `videoDrawn` in all three places: declaration, assignment, and condition. It is a local, so nothing outside the method depends on it. The logic, the loop bounds and the fallback stay identical. No test is needed beyond the existing behaviour. A quick check that the fallback still triggers only when no video-capable synthesizer ran is enough.